When a node's LevelID in the NominalAnalysis hierarchy is updated, descendants in later sibling subtrees get levels that are too deep. Two grandchildren under different children of the same root get different levels. Every node at the same depth should get the same level, so the stored hierarchy stays consistent.

RecursiveUpdateLevelID raises the field iLevelID once per call, on the first child only, so all children of one head share a level. It never lowers the field after walking those children's subtrees, though. Each deeper recursion leaves iLevelID higher than it was, so when the loop moves to the next sibling and recurses, that sibling's children start from an inflated value. The existing comment even describes this: with a root at level 1 and two children that each have children, the first grandchildren get 3 and the second get 4.

The smallest fix keeps the field and the first-child increment. After the loop over dtHierarchy rows, I decrement iLevelID by one, so each call gives back what it took. One question is whether that decrement should happen only when the increment happened. If a head has no children and bool_First never fires, an unconditional decrement would probably push the level below the caller's. So I need to check where the increment and decrement sit relative to the branch that handles rows, and the comment needs rewriting. The test should save a root with two children, each with a grandchild, set root.LevelID to 3, and assert that both grandchildren become 5 and the child becomes 4.